The dashboard view model decides whether to show the connectivity screen by comparing an error code against the bare number 503. This appears in two places, and the meaning of the number (an HBus timeout) is never stated. The check should refer to the HBus timeout by a named value so readers know what it means and all callers agree on it. Behaviour must stay the same.

Two places in this view model check `ErrorCode == 503`. One is an `else if` branch in an error handler that clears `IsPanelBlock` and calls `NavigateToConnectivityView`. The other is the preview flow's failure path, which goes to the connectivity view when `RemoteCommunicator.ActiveUnit` is null or `args.ErrorCode` is 503. The comment there says only "on a 503". From the connectivity handling, 503 probably means the HBus side timed out. Nothing in the literal says so, and the same number has to stay in step across both checks.

I'll use the timeout constant in `HBusErrorCodes` from the `Calbelia.Harmony.Web.Library.Models.HBus` namespace, so I need that using directive. I'm not adding a private constant in this class because the code belongs with the HBus models and may be reused elsewhere. Before switching, I still need to confirm that `HBUS_TIMEOUT` actually equals 503 and is type-compatible with `ErrorCode`. If it doesn't, navigation silently changes. The `args != null` guard and the null `ActiveUnit` path stay as they are. A test should pin that a 503 error still routes to the connectivity view in both flows and that other codes still return to the gallery. The "on a 503" comment should probably be updated to name the timeout.